The licence data types are defined twice. `Clients` and `ExpirationData` exist as classes nested inside `KeylokDongle`, and `ExpirationData` also exists as a class in the `Ralvotor` namespace. Because these are separate types, code that reads licence and expiry information from the dongle classes cannot share it with code written against the namespace-level type without copying fields across.

I want one `Clients` type and one `ExpirationData` type, used everywhere in `Ralvotor`. Both must stay serializable, since they were serializable as nested types and callers may depend on that.

Right now `KeylokDongle` declares two nested, `[Serializable]` data holders. `Clients` has `AuthorizedClients` and `MaxClients` as ushorts. `ExpirationData` has `ExpirationDate` and `ExpirationCode`. The class I'm editing refers to them by their qualified names everywhere: the `expirationData` and `clientLicences` fields, the public `ExpirationData` and `ClientLicenses` properties, the locals built in the product-specific branches, and the `ExpirationDate()` method that builds a result from `KFUNC(CkLeaseDate, ...)`. `RalvotorKeylok` does the same in its fields, properties and setup code.

The problem is the duplication. The namespace already has a plain `ExpirationData` class with the same field names. To the compiler, though, `KeylokDongle.ExpirationData` and `Ralvotor.ExpirationData` are different types. Any caller holding one can't pass it where the other is expected. Identical names in different scopes also make reading the code confusing.

I could keep the nested types and delete the namespace-level one. I'd rather go the other way: remove the nested classes from `KeylokDongle` and refer to the namespace-level types by their simple names. These are plain data containers with no tie to the dongle internals, so nesting them inside the hardware wrapper adds nothing. Hoisting them also lets other classes use them without going through `KeylokDongle`. Inside namespace `Ralvotor`, the unqualified names `Clients` and `ExpirationData` then resolve to the top-level types.

There is one catch. The nested versions carried `[Serializable]`, but the top-level `ExpirationData` doesn't yet, so I need to add the attribute there. Otherwise anything that serializes these objects, for example to pass them between processes or store them, would start failing at runtime rather than at compile time. I still need to check that a namespace-level `Clients` exists with the same two public ushort fields and `[Serializable]`; if it doesn't, it has to be created. I also need to search the rest of the solution for any other `KeylokDongle.Clients` or `KeylokDongle.ExpirationData` references, since those will stop compiling once the nested classes are gone.

There is an edge case inside this class. It has a public property named `ExpirationData` whose type is also `ExpirationData`. C# resolves the same-name property/type case, so `new ExpirationData()` and the declarations should still bind to the type. I'll confirm that it builds cleanly.

Beyond a successful build, a test should pin down four things:
- Both `Clients` and `ExpirationData` round-trip through binary serialization with their field values intact.
- `ExpirationData` and `ClientLicenses` on both this class and `RalvotorKeylok` return the namespace-level types.
- A value from one class can be assigned to a variable typed for the other without any conversion.
- For the DataServer path, the expiration object still carries an `ExpirationCode` of 0 and an `ExpirationDate` of one day after today.